The turret-spawn code for the helicopter, and the turret scripts around it, are full of casts that do nothing. Examples are a float cast on the turret cost upgrade, string casts on literal names, and Object casts on values that already have that type. They make long conditions even harder to read and hide the casts that are actually needed. I want these redundant casts cleaned out so the code reads plainly. Behaviour must not change: the spawn cost checks, limits and messages must work exactly as they do today.

Each of the four spawn methods (SpawnMachineGunTurret, SpawnCannonTurret, SpawnMissileTurret, SpawnArtilleryTurret) starts the same way. It reads turretCost from the Upgrades component and stores it in costUpgrade, with an explicit float cast in front. The guard then requires four things. Money on Logic_GUI must be strictly greater than the base cost minus costUpgrade, clamped to a floor of 25. The local and global turret counts must be under their maximums. The chopper's distanceToGround must exceed distanceFromGroundToSpawn.

The float cast adds nothing. turretCost is probably already a float. If it were an int, the assignment would widen it implicitly with the same value. In both cases dropping the cast leaves costUpgrade holding exactly what it holds now. The one case I have to rule out is turretCost being a double, because then the explicit cast is doing real narrowing and removing it would not compile. I'll confirm the field type on Upgrades before touching these lines. The cast to Upgrades around GetComponent(typeof(Upgrades)) must stay, because that overload returns a Component and the field access needs the concrete type.

The code itself suggests a bigger cleanup. Each condition calls GetComponent on logic several times, and the four methods are near copies of one another. Caching the Logic_GUI reference or folding the methods into one helper would be tempting. I'm deliberately not doing that here. It changes structure and lookup timing and mixes a refactor into what should be a purely cosmetic pass. Keeping the edit to cast removal means each line can be checked in isolation for "same type, same value".

The same noise appears in the turret scripts. There are string casts on literal arguments to GameObject.Find, FindWithTag, BroadcastMessage, SendMessage, SendMessageUpwards, Invoke and the reflective GetProperty, SetProperty and Invoke helpers. Instantiate and Destroy get UnityEngine.Object casts on values that already convert implicitly. There are object casts where boxing happens on its own, such as the integer 1 passed to InvokeBinaryOperator and the damage float passed to op_Addition. An array local is initialized with a cast null. I'll sweep Turret_RigidbodyLauncher, Turret_YAimer, Turret_Health and the other turret scripts with the same rule.

The one thing to watch in those files is overload resolution. Removing a cast must not make the compiler pick a different overload. Instantiate with a position and rotation, for example, must still bind to the Object version. The result is still cast to Turret_RigidbodyShotDamage afterwards, so that outer cast stays. Message names stay exactly as they are: "Fire", "StopFire", "TargetEnemy", "AquireTarget", "TargetAquired", "DelayedDetonate" and "Detonate". So do the property names "turretDamage", "turretFireRate", "turretFireRange" and "turrets". A typo there would only fail at run time.

For verification, the project must compile with no new warnings. A test or manual check should pin down the spawn threshold. With a given base cost and turretCost upgrade, spawning should succeed only when money is strictly above the clamped difference. The floor of 25 should hold when the upgrade exceeds the base cost. Turret counts should increment once per spawn. On the turret side, turrets should still aim, fire and apply upgrade values, and a destroyed turret should decrement the global count once.